The result screen's free-coin ad button reports its recommend-perform events with bare numeric state codes, 2 when the button pops up and 3 when it is clicked. Nobody reading the code can tell what those numbers mean. These reports should use the same named ad play states the other UI screens are moving to, so the meaning is readable and stays consistent across screens.

In this result screen, Network.Instance.ReportRecommendPerform is called twice with literal state codes. It gets 3, 2 when the free-coin button slides in, which happens only when HasPopedUpAdBtn is not yet set and a Result reward video is available. It gets 3, 3 in BtnGetFreeCoinClicked just before ShowRewardVideoAd("Result"). The reborn screens are switching to the named values Configs.GameAdPlayState.Ready and Play for those same codes. I'll cast those enum values to int here so the arguments sent to the server stay 2 and 3, assuming Ready and Play still map to those numbers.

The other screens also replace their first argument, 1, with (int)AdManager.ModuleType.Normal. Here the first argument is 3, and I don't know that ModuleType.Result equals 3, so I'll leave that literal alone rather than risk changing the reported module. A test should check that the values sent on pop-up and on click are still exactly 2 and 3.